Migrating an old installation that has client companies (Mandanten) does not go right. Each client database is upgraded as if it had the same schema version as the main database, even though a client database can be at a different version. The progress bar also misbehaves while the pay reminder logs are converted: it can run past its range, and its "step x of y" message shows the wrong total. Each database should be upgraded according to its own version, and progress should stay within its range and end cleanly.

In the loop over the client companies, UpdateDatabase gets the main database's before2014 flag for every client database. That flag picks the upgrade path, so a client database whose version differs from the main one is sent down the wrong path. The fix is to work out the flag from the client database itself by calling GetDbVersion(dbpath) <= 12 at that call. Computing it once and passing it down does not work, because each database can differ. I am leaving before2011 alone for now. Whether it needs the same per-database treatment is worth a separate look.

In the reminder-log conversion, the loop reads rows from the old PayReminderLogs table. The progress, though, divides by mahnungen.Count, which counts rows in the new table. If the old table has more rows, the value goes past 100 and CalculateProgress gets a value beyond the range end. The status text also shows that wrong total. I will count the old rows with a COUNT(*) on oldConnection and use that for both the progress and the message. An empty old table gives a zero divisor, but the loop body never runs then, so nothing is computed.

A test should migrate an installation with one client company. It should check that both databases are upgraded and that the last reported progress is exactly 100.